The image-handling code in the SystemDiagram source model no longer builds against the current storage manager API. It uses storage-path validation results called `Valid` and `PathInvalid`, but the validation enum now names these `NoError` and `InvalidPath`. It also calls `GetAbsolutePath` with a single argument, and it uses a dictionary `GetValueOrDefault` helper that is not available here.

The goal is for this file to compile again with no change in behaviour. Saving and copying images must still report the same messages for each validation outcome. The image-on-disk check and the temporary project root lookup must still work as they do today.

Today the code that saves image data and copies an image file switches on `storageManager.ValidateStoragePath`. On the valid case it does the save or copy. On the other cases it sets `resultString` to messages such as "File path is invalid" or the "path … is too long" text. The `StoragePathValidationResult` enum in `NationalInstruments.SourceModel.Envoys` has `NoError` and `InvalidPath`, not `Valid` and `PathInvalid`. It is also gaining `PathTooLong` and `NameOrLocationInvalid`, the latter as an alias of `InvalidLocation`. So I rename the two cases in both switches, and the existing `PathTooLong` and `NameOrLocationInvalid` cases can stay as they are. I keep the names the enum exposes rather than adding aliases for the old ones, because that keeps the enum small. Because `NameOrLocationInvalid` is the same value as `InvalidLocation`, neither switch can have a separate `InvalidLocation` case; I still need to check that.

`ImageExistsOnDisk` calls `GetAbsolutePath(imageFileName)`, but the storage manager's method probably takes a second parameter now. I pass `null` there, on the assumption that this keeps the default resolution. I still need to confirm what that argument means and that `null` behaves the same as the old overload.

The temporary project root lookup uses `GetValueOrDefault` on `_tempProjectRootDirectories`, which is probably not available for this dictionary type or framework. A `TryGetValue` that falls back to `string.Empty` gives the same result for a missing key. A present key returns its stored value as before, and the earlier early return for a missing project still returns `string.Empty`.

Tests should pin down four things:
- each validation result maps to the same message text;
- a valid path still leads to the save or copy;
- `ImageExistsOnDisk` still finds an existing image file;
- the temporary root lookup returns `string.Empty` for an unknown project GUID.